The Unity header serializer no longer fits the entity framework's value access. Entities now expose their values mainly through their own typed property setters, and the serializer should fill entities while reading without going through the path meant for user edits. Separately, Boolean fields are written with the wrong width: a bool should take exactly one byte on the wire, like a Byte. Today it takes more, which probably shifts every field after it. Serialization and deserialization of Unity messages, including the new device-info class, should work again with bools encoded as one byte.

The serializer walks each entity's EntityProperty list. Value types go through GetValueTypeBytes. Nested UnityEntityBase objects are queued, with an offset written for them unless their parent is not a data object. Byte arrays and strings are written either with a length or padded to FixedSizeProperty. On the read side it reverses this. Every read and every write calls GetValue and SetValue directly on the entity: unityMessage, theEntity, completedEntity, and the Key of each IndexesToUpdate entry when it patches up references once nested entities are complete.

The entity framework has moved toward keeping the two-argument GetValue and SetValue for the entity's own property bodies. UnityDeviceInfo uses them that way, for example in DeviceName and AppVersion. PropertyEditInfo now writes through the CLR setter so that an edit runs through the entity's own logic. The serializer is neither the entity itself nor an editor. It needs raw access by EntityProperty, and the IEntity interface provides that. So every access here casts to IEntity. Reads use its GetValue. Writes use its SetValue overload that takes a third flag, and I pass false. My understanding is that false means this is a load, not a user change, so it should not trigger the side effects an edit would. I should still confirm what that flag controls in IEntity before relying on it. I could have made the entity's own methods public again, but that would undo the framework's direction and let any caller bypass the setters. The cast keeps the special access visible at each site.

The cast must be applied everywhere, not just in one direction. That covers the value-type, byte-array and string branches in both the length-prefixed and fixed-size paths, and the deferred reference patching after CompletedEntities fills in. If one call site is missed, it will either fail to compile or take the edit path on load. It is worth checking whether other serializers call the entity's GetValue and SetValue directly and need the same treatment.

The Boolean bug sits in GetValueTypeBytes. It calls Convert.ToByte on the bool and passes the result to BitConverter.GetBytes. BitConverter has no Byte overload, so the byte is widened, probably to Int16, and two bytes go out. The comment listing widths does not mention Boolean at all. The fix is to return a one-element array holding the converted byte, the same way the Byte branch does, and to list Boolean alongside Byte in the comment. I also need to look at GetValueForBytes to make sure it reads one byte for Boolean. If it already does, the old writer was desynchronising every field after a bool. If it does not, it has to change as well.

A few edge cases on the read side remain. Strings are Trim('\0')'d, so only padding at the ends is removed and nulls inside the string stay. A fixed-size field with FixedSizeProperty not greater than zero is skipped entirely, and I am leaving that as it is. UnityDeviceInfo has 16-byte version and identifier fields, which exercise the fixed-size path.

Tests should round-trip a message containing a bool followed by other fields, and assert that the bool occupies one byte and that the later fields decode unchanged. Another test should round-trip UnityDeviceInfo, checking that the fixed 16-byte strings come back trimmed and that the UniqueIdentifier bytes match. A third should cover a nested entity and check that the deferred reference patching still assigns the child to its parent.